Requesting an application setting for a configuration id that has no matching setting row makes GetApplicationSetting fail with a server error (500). A missing setting is a normal outcome, so callers should get an empty No Content (204) reply rather than an error.

The repository joins ApplicationSetting to ApplicationConfig and projects with SingleOrDefaultAsync. That yields null when no row matches. The code then goes straight on to _memberPointServices.GetUnitTypeById and, probably, writes the unit data onto the response object. With a null response this most likely throws, the try block fails, and the endpoint returns 500. The admin test pins that 500 for applicationConfigId 9299. I want the no-match case to end early: when response is null, return null at once, before calling the member point service. This also saves a pointless remote call. I will update the comment above the query to say the null is passed back as it is.

I am not making the controller map null to 404. Returning null probably makes the framework answer 204 on its own, but I still need to check that the action does no further work on the result. The duplicate-row case still throws from SingleOrDefaultAsync, and I leave that alone. The test should now assert 204 for config 9299.